The colour label type is declared too small for the data its handlers use: the blink timer, blink colours and phases, background brushes, parent and message. The colour dialog and the image windows' frame have no layout at all. Objects allocated at their declared size therefore cannot hold their state. All three need correct sizes so that blinking labels, the colour dialog's range and preview, and MDI image frames can be built and run.

CColorStaticST is declared with Size = 124. The timer and CtlColor handlers, though, read and write the blink timer id at +84, the colours from +88 to +108, the blink flags and phases at +112 to +124, and the brushes at +128/+136/+144, each with a handle 4 bytes on. The parent at +152 and its message at +156 bring the object to 160 bytes. Anything allocated with sizeof(CColorStaticST) is 36 bytes short, so those writes go past the allocation. I'm setting the size to 160 and writing the offset map into the summary, because every caller reaches the fields through raw offsets. Explicit FieldOffset members would clash with how the rest of this file declares opaque types.

I'm adding CColorDlg and CChildFrame the same way. The dialog's last field is the check box at +1448, so its size is 1452. The preview's 256 RGBQUADs at +372 end at 1396, before the timer at +1440. CChildFrame is 244, which matches the 244u its runtime class registers. The colour label's runtime class and any other place that hard-codes 124 probably need a look. The tests should allocate by sizeof and use the blink timer, the brush at +132 and the dialog's range and label fields, so a wrong size shows up there.